On the menu the background scenery never scrolls. It stays stuck at its starting point instead of drifting along minus z and wrapping round. It should move steadily along minus z, jump back to its start once it passes the loop point, and keep doing this, so the menu looks alive.

SceneLoop moves its transform along minus z each frame by speed times Time.smoothDeltaTime. It then checks whether localPosition.z is at or below loopPos, and if so resets the position to (0, 2.7, 0). loopPos defaults to 20, but the reset point sits at z = 0 and the scene only moves downward. So z is always at or below 20, and the scene snaps back every frame. The existing comment even describes this trap. I could flip the comparison or measure the distance travelled, but the simplest fix that matches the direction of travel is to make the default threshold negative, -20. Then the scene can run from 0 down to -20 before wrapping. With that, the comment becomes obsolete and should go.

Any scenes or prefabs that serialize loopPos as 20 would override the new default, so that probably needs a look. The test should pin down two things: the z position keeps falling across successive one-second waits, which rules out a per-frame reset, and after a further wait past the threshold it lands back near the start. The bands assume a speed of about five units a second on the menu, which is probably set outside this class and is worth confirming.